On MPT51 motors, choosing Airflow as the regulation mode in the program editor does not behave as airflow regulation. The demand still shows speed units. The saved program and the motor's memory do not come back with the airflow behaviour. The maximum airflow, demand conversions, rescue and variable-speed limits, audit output and dev-unit display all follow the wrong path. A program set to Airflow should carry the airflow mode in its memory and show airflow units. It should reopen with Airflow selected, both when opened as a saved file and when read from a motor, so users can trust what they configure.

Throughout the MPT51 code, the airflow branches compare the regulation mode against RegulationMode.Airflow. This happens in the view model's demand unit description, max torque/airflow setup, rescue demand and variable-speed min/max, and in the user memory's DemandConvFactor and ConvertDemand. It also happens in the audit builder and in the demand conversion helper. Elsewhere the model checks RegulationMode.VariableSpeed and RegulationMode.ConstantAirflow, and the dev-unit view model checks RegulationModeType.Airflow. Selecting Airflow in the editor puts a different mode value into the memory, probably Cfm, judging by the selector item's Id. None of these branches match that value, so an airflow program falls through to the speed or torque handling everywhere.

The editor selection is probably already writing the right value, since it is the memory's real encoding of airflow. So I mean to change the comparisons to match it rather than remap the selection. That means testing against RegulationMode.Cfm in every airflow branch, and RegulationMode.Speed where the model tested VariableSpeed. The branch that used ConstantAirflow also becomes Cfm. In the dev unit, Cfm is the text to recognise, and it should still display as "Airflow". The comment there needs rewording to say that. Other speed or torque branches I leave alone. Any other spot still testing the old Airflow, VariableSpeed or ConstantAirflow names needs a search.

Both reopen paths matter. One is edit mode (the view model constructed with true, false), where the high limit must also stay in range without messages. The other is a memory handed to InitializeConfigurationModel and opened as read from a motor (false, true). Each should land on the Airflow entry in RegulationModes.

The existing save-and-reopen test should grow to cover this. It should build the editor, select the RegulationModes entry whose text is "Airflow", and assert that program.UserMemory.RegMode is RegulationMode.Cfm. It should also assert that DemandUnitDescription reads "% of Motor Max Airflow". Then it saves through that same editor and still checks the tap demand of 60. On reopening in edit mode, it asserts Airflow is selected and no interactivity messages appeared. It then initializes a model from the saved UserMemory as a motor read and asserts Airflow is selected there too. The file's header comment should describe the new coverage.